The recurrence calculation code still lives under the GalreRex.Calendar namespace, but it needs to live under OfficeSuite.Calendar with the rest of the product. The merge calculator should follow, and it should keep seeing the same Occurrence type its siblings use.

This file merges pattern-computed occurrences with their overrides. It declares itself in GalreRex.Calendar.RecurrenceCalculations.Recurrences.Calculation and imports the GalreRex Data and Patterns namespaces. The whole module is moving to OfficeSuite.Calendar, and the Data and Patterns namespaces are being renamed in step. So both the namespace declaration and the using directives have to switch to the OfficeSuite names, or the file won't compile. The interfaces for the service and the factory also now alias Occurrence to Data.Occurrence2. I'll add that same alias here, so that in this file Occurrence means Occurrence2, the type those interfaces use. That avoids renaming every reference in the body.

An alias takes precedence over a type called Occurrence that already exists in the imported Data namespace. That needs no check when the project builds. I keep the other System usings unchanged. Files not shown may still reference GalreRex, so a search for that name should come back empty. Tests should pin down that the merge output is the same as before the rename.